When an offer can't be created on the MakeSim page, for example because the base cost is far beyond what the database accepts, the failure is silently swallowed. The user gets no feedback. The page should stay on MakeSim and show the error message so the user knows the offer wasn't created.

In MakeSim, the code that creates the offer sits inside a try block whose catch is empty. Any exception, such as a database "Out of range value" on an oversized txtBase6060, disappears. numOffer probably stays at 0, so nothing proceeds and nothing is reported. I'll catch the exception and put exc.Message into lblAcqOut, so the user sees the database's own wording. I'll also log the full exception at ERROR level through logger.lg.scriviLog. A generic friendly message would hide the reason the input was refused. Letting the exception propagate would break the page entirely. The `numOffer > 0` check after the block stays as it is, so a failure still doesn't redirect.

The test posts btnNew with a valid customer and alloy and a base cost of 10000000000000. It should pin down two things: the URL path stays /MakeSim, and the HTML contains "Out of range value". A normal 2.5 post should still go to /NewProductOffer.